In the ROC_ETIP driver's in-use tag tracking setup, the local holding the "[plcName]" prefix is named `me`. That name says nothing about what the value is, so the check marking which addresses belong to this node is hard to read. Rename it to describe its role. Behaviour must not change.

The setup method sets `m_PlcName` and builds a string from the PLC name in square brackets. It then walks the `informations` array. For each entry, it sets `m_InUseIsCurrentList[i]` to whether the entry's `Name` starts with that bracketed string, tested by `IndexOf(...) == 0`. The local holding that string is called `me`, which reads as though it refers to the object itself rather than a name prefix. I'm renaming it `strPrefix`, which matches the type-prefixed naming used elsewhere in these drivers, such as `strTmp` and `strMessage`.

This is a pure rename. The local is used only where it is built and in the `IndexOf` check, so nothing outside the method changes. I'm leaving the `IndexOf` test as it is, because swapping it for `StartsWith` could change the comparison semantics. No new test is needed. Existing coverage, if any, should still show that only names beginning with "[plcName]" are flagged current.